Setting one of the global theme colours throws a NullReferenceException when no control has subscribed to that colour's change event yet. This happens, for example, at startup before any themed control exists. The themed grid has a styling problem too. Applying header colours seems to bleed into the shared cell style, and row headers come out with the inverted column-header look. On the tab control, disabled tabs can still be reached with the keyboard, and on 64-bit the mouse blocking seems not to work at all. A disabled tab should never become selected, whatever the input or platform.

The static colour properties all follow one pattern. They compare the new value, store it, then call the matching Changed event's Invoke with a null sender. The events are only populated once some control subscribes, so assigning a colour before any themed control exists dereferences a null delegate. The null-conditional invoke fixes this in every setter: GlobalForeColor in its several classes, GlobalBackColor, GlobalBackGroundColor, GlobalTabPageBackColor and GlobalTabChooserColor. With no subscribers, assigning a colour simply stores it.

In the grid's styling routine, DefaultStyle is assigned the inverted pair and then handed to ColumnHeadersDefaultCellStyle. The same object is also handed to RowHeadersDefaultCellStyle. I haven't confirmed where DefaultStyle comes from. Probably it is the grid's DefaultCellStyle or another shared instance, so setting its colours changes the body cells as well. Cloning it before setting the colours keeps the header style separate. Row headers should look like the body, not like the red bar, so I give them their own clone of DefaultCellStyle. They should not share that object, because a later change to one would then move the other. EnableHeadersVisualStyles still has to stay false, as the comment says.

The tab control stops disabled tabs inside WndProc. On TCN_SELCHANGING it finds the target by hit-testing the cursor position, raises its own change event, and cancels if needed. That only makes sense for clicks. When the change comes from Ctrl+Tab or the arrow keys, the cursor is wherever it happens to be. Over no tab, the change goes ahead even into a disabled page. Over some unrelated tab, the wrong page gets checked. I keep the hit-test only when the left mouse button is down, and otherwise let the notification through. The real guard then sits in an OnSelecting override that cancels whenever e.TabPage is non-null and not Enabled. That covers keyboard, mouse and programmatic routes alike, since OnSelecting knows the actual target. I could try to compute the keyboard target inside WndProc, but that would duplicate the control's own navigation logic.

The NMHDR struct declares idFrom as uint, but the native field is UINT_PTR. On a 64-bit process that shifts code to the wrong offset, so nm.code never equals TCN_SELCHANGING and the mouse blocking silently does nothing. Making idFrom an IntPtr fixes the layout on both bitnesses. The ToString override probably still formats fine with an IntPtr, but it is worth a glance.

Edge cases. If the mouse button is down while a keyboard change happens, the hit-test may still run, but OnSelecting checks the real target anyway. A null TabPage in OnSelecting, for instance when pages are cleared, must not be cancelled. I still need to look at whether the existing TabPageChangeEventArgs handler also checks Enabled. If it does, the two paths agree. If it doesn't, OnSelecting is now the backstop.

Tests should cover several points. Setting each global colour with no subscribers must not throw. After styling, the column header style must be a different instance from DefaultCellStyle, and the body cell colours must be unchanged. Row headers must not share the column header's colours. Keyboard navigation onto a disabled tab must be refused. Clicking a disabled tab must be refused in a 64-bit process. Setting SelectedTab to a disabled page should also be refused, now that OnSelecting guards every route.